Sampling a day's veterans' visits needs a step that turns one visit record into the claim header and its code lines and stores them. Today that step is missing, so visits cannot become stored claims. When the calculator's output cannot be parsed, nothing should be stored and the caller should be told.

Right now the module has stringToType, which takes a header record, the visit record and the header and code line text, and writes nothing when that text cannot be parsed. What it lacks is the step that produces those two lines from a visit. That calculation lives in clsCalculate inside pelnodexCalculate.dll, which the module reaches through DllReflection. Calling jrCalculate there and passing both strings straight to stringToType keeps the parsing and storing in one place, so I don't need a second parser. I'll pass Hanbang through as an optional flag that defaults to False.

Each call should build a new hcsListRecord and call Initialize on it, so nothing from one visit carries over into the next. I return stringToType's result so the sampling loop, probably in hclDataSend, can skip a visit whose lines don't parse and still carry on. That call site still needs a look. A test should pin down that a sampled visit ends up as one stored header with its treatment and outside lines, and that a second sampling run does not break rows that already exist.